The special-stock risk info query view model is hard to read next to its sibling credit-risk view models. Its page-size field is called nUserCount, although it has nothing to do with users. The field holding the view has a name that points to the risk *params* view, not the *info* view it actually holds. The dictionary-prompt split result is called NameFiled. The "changed" flag is built with a redundant true/false conditional. I want these names and that expression cleaned up to match the conventions of the neighbouring view models, with no change in query or display behaviour.

Today CrdtSpecStkRiskInfoQryVM keeps its page size in a ushort called nUserCount, set to 50 in the constructor. It is used twice. It becomes uRequestNumber in the BizReqHeader sent with QrySpecStkRiskInfoCommand, and it is the factor in the paging offset (CurrIndex - 1) * nUserCount. The loaded view is stored in crdtSpecStkRiskParamsQryView, even though its type is CrdtSpecStkRiskInfoQryView. The paging handler reads that field to skip queries when the view is not activated. When mapping each F11295 row, the code splits the 31913 dictionary prompt on '/' into NameFiled. It uses the second part as RiskCaption, and divides the value by 10000 when that part is "万元". It sets Changed with m.CrdtRiskStatus == '1' ? true : false.

None of this is broken, but the names mislead. nUserCount suggests a count of users, not rows per request. The view field names a different view class, and the project does have a separate params query view, so a reader could easily think this model talks to the wrong screen. NameFiled looks like a misspelling and says nothing about what the array holds. The sibling view models I am touching in the same pass already use _uRequestNumber for the page size and _view for the view. Matching those makes the classes line up when they are read side by side.

I am going with the sibling convention: _uRequestNumber, because it is the value sent as uRequestNumber, and _view. I considered a more descriptive name like _pageSize. It would read well on its own, but it would break the consistency that is the point of the change. For the split array I use promptParts, since it is the dictionary prompt split into pieces. The ternary becomes the comparison itself, which yields the same bool. I am deliberately not touching the rest of the mapping. That includes the Count() call on the array, the check that the stock code is an empty string, and the division by 10000d. Changing those would mix behaviour tweaks into a rename.

Both fields are private, so every use lives in this class. I need to update the constructor assignment, the header construction, the offset calculation, the PluginLoadedAction assignment and the IsActivated guard, and leave no stale reference. The field type stays ushort and the initial value stays 50, so the offset arithmetic and the header value are bit-for-bit the same. The local rename is confined to the row-mapping lambda. The comments around these lines describe behaviour, not names, so they need no edits. The old Chinese comment on the field still fits as it is.

Since the intent is zero behaviour change, any test should pin the observable outputs rather than the names. The header should carry a request number of 50. Page 3 should produce a start position of 100. Changed should be true only when CrdtRiskStatus is '1'. A prompt whose second part is "万元" should turn 2500000 into 250 and set that part as RiskCaption. A prompt without '/' should leave the caption unset and the raw value as ConvertValue. A paging event while the view is not activated should send nothing. The build compiling with no leftover references to the old names is the other half of the check.